The gameplay tests stop at the game-over boundary. Today the game-over test only checks that the results are saved. After that, the scene loader throws because the GameOver scene does not exist in the test scene, and the test accepts that error. Help mode is never followed to its end. The pause test does not check that the shop popup actually opens and that the UI is handed back.

I want the tests to follow the real flows instead:
- the game-over screen counts the score up and shows the best score and leaderboard, then returns to the menu;
- help mode returns to the start screen;
- the pause test confirms the popup opens and the UI is unblocked.

None of these tests should leave state behind for the tests that run after them.

At present PlayScene builds only the Game part of MainScene: the controller, big creep, pools, pause and wave view. J14 assembles a GameOverPanelSubsceneController by hand and then runs frames until some exception turns up. It asserts that the single exception says the key 'GameOver' was not present. That message comes from CreepSceneLoader, which was never initialised with a start or game-over screen. The test therefore passes precisely because the flow breaks. J16 checks help-mode rules but never reaches the point where help mode sends the player back to the start screen. J12 waits a fixed 30 frames after the bomb click and checks only Game.Instance.IsPaused and that no exceptions were logged.

To let the flows run through, PlayScene has to offer the other scenes the way the real scene files hold them. I plan to move the game-over panel construction out of J14 into a PlayScene method, because PlayRuleTests needs the same panel for a revive test. A second method will build the OverlayController, a MainSceneController, and the two external screens. Each screen gets its content, score controller, gift button, stars label, new-version button and camera direction. The game-over screen also needs Current and Best ScoreButtons and a complete LeaderboardListController: a scroll view with borders and a drag carousel, a SocialUserScoreWidget prefab, and a request waiter. The method then calls CreepSceneLoader.Instance.Initialize with current, the tracker, both screens and main, the same way MainSceneController does.

Both controllers have the same shape but not a shared base. I could write two builders, but a single generic Screen<T> that assigns through dynamic is shorter. The widget's private fields get set through the existing Set helper.

Teardown is the risky part. CreepSceneLoader keeps a static instance that points at objects that get destroyed. When Scenes was used, I will clear that private static field by reflection. The screens also subscribe to AzureVersionLoader's settings singleton and to static events on CreepSceneLoaderEventer... wait, on CreepSocialManagerEventer. Unhook currently walks only instance fields of an object. I will let it take a Type as well, in which case it reads static fields, and add both sources to the Dispose list. The leaderboard must stay inactive until all its references are set, because its enable handlers probably use them.

J14 will then assert the following:
- the loader reaches CreepSceneName.GameOver;
- Current counts up to exactly the coins, within a bounded 1200 frames;
- after 60 more frames, Best and Leaderboard.SelfScore equal the stored MaxCoins;
- LoginButton is active, since nobody is signed in;
- after OnBackToMenuClick, the loader settles on Start with PrevScene null, the start content active and the game-over content inactive;
- no exceptions were logged.

J16 will step until the loader is on Start with no PrevScene, then check that the start content is showing. J12 will load the settings popup unless it is already present; that helper is shared with J13. It then steps frames until at least 10 have passed and the overlie is no longer locking colliders, capped at 120. Finally it asserts that the popup is active and the UI is unlocked.

Edge cases. Every loop is bounded so that a hang becomes a failed assertion. The popup is unloaded only when the test itself loaded it. The score sounds and increment contexts are given so the count-up does not fault on missing configuration.

Outside this file, the other tests need to wait for the UI to unblock and stop leaving rewarded ads loaded. Otherwise a locked overlie or a stale ad leaks into the new scene-flow tests.